The stock detail list ignores paging. Callers pass a page index and page size, but they get back every sorted row. Large result sets come back whole, and page 2 shows the same rows as page 1. Stock quantities also fail to match for branch numbers longer than four characters. The list should return only the requested page, with the total still counting all rows, and quantities should match by branch prefix.

Right now the method builds the list from the SQL results, sorts it with OrderByDetailDTOList(lst)(sort)(asc), and sets total to lst.Count. It then returns the whole list, and the comment says so outright, so pageIndex and pageSize do nothing. I'll keep the in-memory sort on the full list and set total before slicing, because the sort covers merged results and paging in SQL would break the ordering. After that I take the page with Skip and Take, treating the page index as starting from 1. I clamp pageIndex-1 to zero so that 0 or a negative index returns the first page. When either value is null, the full list comes back as before. A test should check that total is the full count, that page 2 holds the right rows, and that the no-paging case is unchanged.

In the SQL, the stockQty join compares ss.branch_no to the full @branchNo. The comment says the stock CTE uses the four-character stockNo prefix, and the price join already uses LEFT(@stockNo,4). So the join should compare against LEFT(@branchNo,4). I still need to confirm that the CTE's branch_no really is that prefix.